The class that represents a single chromatographic peak, used for sample peaks, normal paraffins and library matches, has an unclear two-letter name. Code that assigns, unassigns, matches or edits peaks and paraffins reads as lists and loops over an unexplained type, and its static helpers give no hint of what they work on. That makes this code hard to follow and to review. The type should be named after what it represents, everywhere it is used, and the program should behave exactly as it does now.

At the moment the peak type is called UU. It is a sealed partial class in namespace A, and its own summary says it holds a peak plus the library component matched to it. Every command here uses it. Unassigning reads a List<UU> from UE.KK and from the dialog's PeaksToUnassign. Loading passes the normal paraffins to UU.TL. Adding paraffins looks up sample peaks with UU.FZ. Removing them finds indices with UU.MZ. The reporting path pulls a list from UU.RZ. None of this says that the elements are peaks, so a reader has to keep that mapping in their head.

This is only a naming problem. I want to rename the class to Peak, because that word already appears throughout the local variables and comments (selectedPeak, groupPeak, samplePeak, "sample peaks"). The fields the code reads, such as Name, Group, RI and RetentionTime, match a peak record.

I considered lighter options and rejected them. A using alias would have to be repeated in every file, and the real name would still show up in signatures and tooltips. A subclass is ruled out because the class is sealed, and a wrapper would split one concept into two types anyway. A real rename keeps one name everywhere.

The rename has to reach every reference. That includes the partial class declarations, the constructor, and static factories such as A(VD.TI) that build the reference table with object initialisers. It also includes every List<UU>, every foreach, and every local typed as UU. Method signatures that expose the type must change too, such as UL(List<UU>) here and NE(List<UU>) elsewhere. The fully qualified calls like global::A.UU.TL, UU.FZ, UU.MZ and UU.RZ become global::A.Peak.*. Comments that name UU.TL should change as well, so the notes about JT and AT running after the matching step stay accurate. Other files use the type through things like UU.IZ, UU.TZ and UU.KL, and through properties on dialogs and the main form, such as UINormalParaffins, ParaffinsToAdd, ParaffinsEdited and SamplePeakSelected. Those declarations need the new type as well. The compiler will flag anything I miss.

There are a few risks. I still need to check that nothing in namespace A is already called Peak, whether a type, a property or a method. A member called Peak on a class that also uses the type could make unqualified references ambiguous. The existing global::A. qualification on the static calls helps, but the local declarations are unqualified. I also need to check whether anything depends on the type name at runtime, such as serialised files, reflection, or designer-generated code. If it does, persisted data could stop loading.

No logic should change. Every condition, constant lookup through GC.T, GC.I and WC.E, and every call order stays as it is. For example, the unassign loop still copies name and group before resetting the peak. It also still re-reads UE.NK before WVZ and HVZ. A build with no errors is the first check. After that, the useful tests compare behaviour from before and after the rename on the same data: unassigning peaks, loading a file with normal paraffins, adding paraffins from the dialog and through UL, and removing paraffins by name. The same peaks should be matched, assigned and cleared in each case.